Replacing or clearing the input image can dispose the old bitmap while another thread is still using it. The code waits for the bitmap's lock to be free, but then disposes it outside the lock. Replacing or clearing the image should never dispose a bitmap that a lock holder is using.

Today setInputImage and the clearing method both run an empty lock (InputImage) { } and then call InputImage.Dispose() after the lock has been released. The empty lock only waits for the current holder. Between the end of that block and the Dispose call, another thread can take the lock and start working with the bitmap, and then it gets disposed underneath it. The comment claims the bitmap is not disposed while a holder is using it, but that gap breaks the claim. The fix is to call Dispose inside the lock, so disposal and any locked use of the bitmap exclude each other fully. Adding extra waiting or flags would leave the same kind of window.

One case remains. A thread that read the InputImage reference before the swap can still take the lock after disposal and find a disposed bitmap. The code that locks on InputImage elsewhere probably needs a look to confirm it handles this. A test should hold the bitmap's lock on another thread and check that Dispose does not run until that lock is released.